When the game runs for a while, the drawing code keeps creating GDI objects without ever releasing them. Each regenerated background bitmap and its Graphics stay alive, and a fresh font and string format are created on every status redraw. Over a long session this can use up GDI handles and memory. These should be released once drawn.

Two display details are also wrong. Single-player mode should show the score digits without the "Score:" text label. The challenger's "Score to beat" should appear only while a challenge is actually active, not whenever a net high-score player happens to be set.

The background rebuild assigns a new Bitmap to stableBackground on every rebuild and never disposes the previous one. It also opens a Graphics with Graphics.FromImage and never closes it. The internet-status text builds a new monospace Font and a StringFormat on each call, and the single-player "Score:" label allocates a new SolidBrush each frame. None of these are freed, so they build up until the finalizer runs. I want each object released right after its last use. For the background, I hold the old bitmap in a local and dispose it only after the new Bitmap constructor has succeeded. A zero or negative surface size makes that constructor throw ArgumentException, and the catch then skips drawing. Disposing first would leave stableBackground pointing at a dead bitmap in that case, while disposing afterwards keeps the old image intact. The Graphics is disposed once all layers are drawn. A using block would also cover a throw partway through drawing, but plain Dispose calls match the style of the surrounding code.

The single-player label goes away entirely, which also removes its per-frame brush. The "Score to beat" condition switches from checking GameStatus.highScoreNetPlayer against null to FacebookAccess.GetInstance().ChallengeData.active. A leftover high-score player should not make the line show up outside a challenge. I should check that the text drawn inside that branch still makes sense when a challenge is active but highScoreNetPlayer has no value yet.

The same leak pattern shows up elsewhere, and I'm fixing those places together. The form Graphics used to allocate the buffer, a per-paint brush in the fade effect, the scoreboard's font and brushes, a StringFormat in the list drawing, a rotation matrix, and a sprite-sheet Bitmap all need releasing too. Disposal itself is hard to assert in a test. A test should instead confirm that regenerating the background repeatedly still draws correctly, and that "Score to beat" is hidden when no challenge is active.